The green success-arrow resources have mangled names: they end in "vihre_ñ" where "vihrea" is meant. The code that shows the success arrows after horizontal and vertical movement setup should use clean, consistent resource names so the project builds reliably and stays readable.

In the calibration steps, a successful horizontal setting sets pictureBox2.Image to Properties.Resources.nuoli_oikea_vihre_ñ, and a successful vertical setting uses nuoli_alas_vihre_ñ. These identifiers look like a garbled form of "vihreä", with a stray "ñ" after an underscore. Such names are fragile across source encodings and editors, and they probably came from how the image file names were converted. I want them to read nuoli_oikea_vihrea and nuoli_alas_vihrea, plain ASCII and matching the rest of the naming.

Changing only these two references is not enough. The strongly typed Resources designer properties and the entries in the .resx file (and probably the image file names) have to be renamed to match, or the build breaks. I also need to search for any other use of the old names. A build plus a manual pass through both success steps should confirm the green arrows still appear.